A tile's DianaWayKindNum and FamiliarSpiritID are not checked when grid data is saved to JSON and loaded back, so a loss of either value would go unnoticed. Saving and reloading should keep both values, and a test should guard this.

The existing JSON round-trip test builds a tile info and sets TimerRemain to 5, FindType to COLOR2 and FallPair to true. It stores the tile at (0, 1) with SetTileInfo, writes the data to a temp path from GetTempFileName, reads it back and asserts those three fields. DianaWayKindNum and FamiliarSpiritID are never set or compared, so nothing catches a case where the save or load code drops them. I still need to look at the serializer to see whether both fields are written and read.

I'd rather extend this test than write a new one. It already covers the full save and load path for one tile, and one populated tile exercising every field is the clearest check. I'll use distinct non-default values, 3 and 2, so that a dropped field, which would read back as its default, makes the test fail, and so that swapping the two fields also shows up.